The recruit screen reads a character's equipped hand and armour slots through an item-type enum that mixes equipment positions with item categories used elsewhere, such as armory filtering. "Right hand" and "left hand" don't match how slots actually work, and the mixed enum makes slot order fragile. The screen should show the two hand slots and the armour slot through a dedicated notion of inventory position, with the same images as today.

In the selected-character panel of RecruitMasterUI, the code fills selectedCharWeapon1, selectedCharWeapon2 and selectedCharArmor by casting ItemSlotType members (RightHand, LeftHand, Armor) to int and indexing inventory.slots. If a slot's image is null it falls back to emptySlotImage. For armour it also checks whether the slot itself is null. The trouble is that ItemSlotType probably serves two purposes: it names equipment positions, and it names item categories. Those categories are now getting their own enum for the character editor's armory buttons. Once the two concerns are separate, indexing slots through the old enum would tie slot positions to whatever order the category enum ends up with.

So I index inventory.slots through an enum that only describes inventory positions, InventorySlot, with Hand1, Hand2 and Armor. Hand1 and Hand2 are neutral names for the two hand slots, where right and left suggested a handedness the game probably doesn't model. The fallback to emptySlotImage and the expression structure stay exactly as they are. The important point is that InventorySlot's integer values must match the order the inventory allocates its slots. Every other place that indexes slots through ItemSlotType still needs a look. A test should check that equipping items in each hand and in armour shows the same textures in these three fields as before, and that empty slots show emptySlotImage.